In loadProperties, the path to the properties file is built with locals called temp, temp1 and temp2. These names say nothing about what each value holds, so the path logic is hard to follow and hard to review. I want clearer names that describe each step, with behaviour left exactly as it is. This fits the ongoing cleanup of vague numbered and temp names across the repository code.

Right now loadProperties takes the text after the last '/' in uripath as temp1. It builds temp2 as repositoryPath, uripath and temp1 joined with '/', plus ".properties". It then drops everything up to and including the first '/' of temp2 to get temp. That value is used twice: first in a FileReader opened only to check the file exists (a FileNotFoundException makes the method return null), and then in the FileInputStream that loads the Properties. I rename the three values after their roles: lastSegment, joinedPath and relativePath. I change only the names and do not touch the logic. Fixing or restructuring the existence check would be a separate change, and mixing it in here would make this rename harder to review.

Edge cases stay as they are. If uripath has no '/', lastIndexOf returns -1 and lastSegment is the whole string. indexOf always finds a '/' in joinedPath because the concatenation adds one. A test should pin the unchanged behaviour: null when the file is missing, and the same loaded properties when it is present. No callers change, because only local names move.